When a user has no stored proxy settings and relies on the system proxy, ticking the proxy checkbox in the settings dialog should fill in the proxy's domain and port. It fails for a proxy on the standard port 80, because the system reports that address without a port, so the fields stay wrong or the dialog breaks. The dialog should show the host and "80".

When the proxy checkbox is ticked and no stored proxy exists, the dialog reads the address of the default web proxy. It looks for a colon position (indPos) and a start of the host after "//" (startHost), then cuts the domain and port around that colon. A Uri on port 80 prints as "http://proxy.example/", so the only colon is probably the scheme's. That puts indPos before startHost, and Substring gets a negative length and throws. The fix is to handle the case where indPos is not past startHost: take the host up to endPort and read the port from wp.Address.Port. I prefer that to dropping the string parsing, because the existing path already works for addresses that carry an explicit port. Separately, the Übernehmen handler should show an error and keep the dialog open on an unexpected exception, rather than closing it with isUebernommen true.

The test should exercise exactly the system-proxy path. It deletes Proxy.xml, clears USEEMPTYPROXY, and sets WebRequest.DefaultWebProxy to a WebProxy on "http://proxy.example:80/", which Uri normalises without the port. Then it opens ShowEinstellungen on a window thread, ticks chkProxyEinstellungen, and reads txtDomain and txtPort. It asserts "proxy.example" and "80". A finally block restores the previous proxy and USEEMPTYPROXY so other tests are not affected.